Bicubic and Hermite sampling give wrong values near the image border when the edge mode is Flip, and possibly Tile. The four-sample stencil should be exactly what you would get from reading an image that has really been mirrored or repeated past its edges. Today the outer neighbours are wrong, so there are visible seams or discontinuities at the borders. Both interpolation modes need to treat edges the same way and give seamless results under every edge mode.

In both the cubic and the Hermite samplers, the code first maps minX, maxX, minY and maxY into the grid with ProjectX and ProjectY. It then finds the outer neighbours i0, i3, j0 and j3 by projecting the already projected index plus or minus one. The comment in the cubic path presents this as deliberate, to keep neighbours inside the grid. The Hermite path repeats it, and its comment says it matches the cubic case.

That two-step mapping is probably only correct for a plain modular wrap. Under a mirror, the neighbour of a folded index is not the fold of the true neighbour. If minX is one cell outside the left edge, it folds inward. Subtracting one and folding again lands back near the edge instead of one step further into the image. The stencil then has a repeated or out-of-order sample and the curve kinks.

The fix is to compute i0, i3, j0 and j3 from the unprojected integer indices, before minX and the rest are overwritten. Each of the four positions is then projected on its own, so every mode maps each neighbour independently and correctly. This still keeps every index inside the grid, because ProjectX and ProjectY are what bound them. A second projection was never needed for that. Clamp-style modes should give the same results as before.

I apply the same reordering to the Hermite sampler so the two stay consistent, and I update the cubic comment. A test should sample points just inside and just outside each border under Flip and Tile. It should compare the result against interpolating over a grid that is explicitly padded by mirroring or repeating, and check that cubic and Hermite use the same samples at the edges.